In the ESM policy-to-CCS standard conversion code, some local names no longer match what they hold. In the STRING message-expression branches for the PATCHNOTINS and FORBIDDEN_PATCH cases, the message record variable carries a numeric suffix that suggests other records exist in that scope. Rename these locals so they read plainly, without changing behaviour.

In the two STRING branches, one building a record for the "PATCHNOTINS" message name and one for "FORBIDDEN_PATCH", the code creates an ESMMessageRecord from the message-name operator value, operatorValueSubCategory and operatorValueClientOfInterest. It adds that record to listESMMessageRecords under the name esmMessageRecord3. Within each branch it is the only record, so the "3" tells the reader nothing and hints at siblings that this block does not have. I'll rename it to esmMessageRecord in both places. Its use is limited to the braces of each if-block, so the plain name should not clash with anything, though I'll confirm the compiler accepts it next to the else branches and any enclosing scope.

This is part of a wider tidy-up. The companion comparer renames its policyX/policyY parameters to checkX/checkY because they are ESMPolicyCheckEx instances, not policies. No logic changes: the same record with the same operator values is built and added in the same order. Existing tests on the generated message records for these two cases should pass unchanged, and there is no new behaviour for a test to cover.